The text-driven player can tap objects by name and print the screen, but it cannot press a keyboard key such as Escape. Screens that only close or go back on a key press cannot be reached or tested from standard input. Players need a way to send key presses.

Right now the loop takes each line from standard input. A non-empty line goes to Tap, and an empty line does nothing extra. Either way it then runs SETTLE_FRAMES frames and prints Screen(). Every line is an object name, so nothing maps to a keyboard event. Anything driven by keys, like Escape to back out, is out of reach.

I'll give key presses a prefix, "!", checked before the tap path. The rest of the line gets parsed as a KeyCode name and sent to EngineLoop.PressKey. The settle and print steps stay shared, so a key press reports the screen the same way a tap does. I'm using Enum.Parse instead of my own table of key names, so every KeyCode name works without extra upkeep. One edge case: an unknown name like "!Esc" throws. That is acceptable for a test driver, but I should check how the loop handles an exception. Object names that really start with "!" can no longer be tapped. I'll also update the header comment. A test should send "!Escape" and check that the printed screen shows the effect.